The trainer hourly salary screen has no test for a month in which the hours worked and the hourly rate both carry fractions. Without one, a change that drops the fractional part of the hours or the rate, or truncates the net pay, could pass unnoticed and underpay trainers. I want a test that pins the saved total hours and hourly rate exactly, and a net salary of the nearest whole amount.

The existing tests in this class drive the real forms against the database. They seed rows through Sync.SaveData, open a form, click its buttons and then query what was stored. I follow the same pattern here. I seed a trainer, a batch taught by that trainer, an HourlyPayment rate of 95.5, and two TrainerAttendanceDuration rows of 6.25 hours in March 2024. Then I open TrainerHourlySalary for that trainer, batch and month, click btnSave, and read back the single PaymentTypeWise_Hourly row. I have not checked how the form sums durations or parses the rate, so that still needs a look. Fractions are exactly where an integer parse or cast would quietly lose money.

The test pins three values. TotalDuration must be 12.5, so the two durations are summed without rounding. HourlyPayment must be 95.5, so the rate keeps its fraction. NetSalary must read as 1194, which is 12.5 times 95.5, or 1193.75, rounded. Convert.ToInt32 rounds to the nearest value, so the test accepts either a stored 1194 or a stored 1193.75. It rejects 1193, which is what truncation would give. It also rejects 1188, from a rate cut to 95, and 1146, from hours cut to 12.

Using Single on the query also checks that one save writes exactly one row. The form is disposed through using, like the other form tests here, so later tests start clean. No production code changes unless the test exposes a fault.